Several gameplay systems no longer line up with the current component and scene data. The eye-area target, the bard AI's destination, the arrow-removal timer and the camera transform are all read through old names or shapes, so the file does not build. Arrows also have no proper way to land: when one hits something it should stop at the hit point, and if it struck a living entity with health it should deal its damage once, marked as arrow damage, and trigger the usual character hit reaction. Characters should again turn toward their targets, and the camera should follow smoothly.

The systems here read component fields that no longer match their types. The attack, aiming and running systems compute a look direction as eye.target minus ch.position, which treats the target as a bare point. I need to read the target's position. The bard AI checks arrival with ai.target, and the field to use is ai.point. The camera follow moves _sceneData.mainCamera.transform, but the scene data now exposes a cameraTransform for this. These are mechanical fixes, and the logic around them stays as it is. The attack paths keep the fallback to Vector3.forward for a zero direction. The camera still uses MoveTowards with velocity times deltaTime times cameraSpeedMultiply, so it never overshoots. A bard still counts as arrived within 0.5 units.

The arrow-removal code has a naming problem. ArrowRemove stores its countdown in a field called lifetime, and Arrow has a lifetime field too. In the removal system they sit a few lines apart, so a misread of one for the other is likely. The removal countdown should be called delay. The removal loop checks delay <= 0, and the code that queues the event sets delay = 3. Arrow.lifetime then means only "this arrow is still in flight".

What is actually missing is the moment of impact. I want one routine that takes the arrow, its entity and the RaycastHit. It returns early if arrow.lifetime is already at or below zero. Otherwise it sets lifetime to 0 and snaps the arrow's position to hit.point. After that it looks up hit.collider in _gameService.colliders. If there is no entry, or the entity is dead or lacks Health, it stops there. The arrow still stays stuck where it hit, which is what should happen for walls and scenery. If the entity is valid, it gets a Damage component with its target set, arrow.damage added to amount, and isArrow set. If the entity also has a Character, a new entity is created carrying CharacterDamagePrepare, built from the target, the collider's transform, the arrow entity and the damage.

I add to amount rather than assign it because two arrows can hit the same target in one frame, and assigning would drop one of them. The early return on lifetime matters because one arrow can produce more than one raycast hit in a step, and it should deal damage only once. I could compare positions or add a separate "hit" flag, but the lifetime field already means "still flying", so zeroing it is the smallest clear signal.

Some things still need a look elsewhere. Whatever casts the arrow's rays has to call this routine, probably using deltaPeriod as the length of a step. The components that define EyeArea2.target, Ai.point and ArrowRemove.delay need to match the names I use here. The run system's look direction has no zero guard, and I am not changing that behaviour here.

Tests should cover the following. An arrow with positive lifetime that hits a registered entity with Health adds exactly arrow.damage to its Damage and sets isArrow. Calling the routine a second time on the same arrow changes nothing. A hit on an unregistered collider still moves the arrow to hit.point and zeroes its lifetime, but adds no Damage. A dead or Health-less target is left untouched. A Character target gets exactly one CharacterDamagePrepare entity. An ArrowRemove queued with delay 3 is processed only once its delay reaches zero or below.